The world map logic does not build. When it reads the config tables and rolls random widget counts, it goes through the framework's runtime entry point. The project's own components, such as the Luban tables and a shared random source, are reached through the project's entry in this namespace. Several members the map relies on are also missing: the current level, its power range, the entity serial and the space check for a level's area. Without these, no world map can be spawned. The map logic needs to compile against the project's entry point and be able to keep its level state.

WorldMapEntityLogic sits in UnityGameFramework.Scripts. It still fully qualifies UnityGameFramework.Runtime.GameEntry in four places to get LubanTable, in the spawn loop, the two switch-and-spawn helpers and the trap spawner. It does the same in one place to get Random for the per-entry count roll. The project's GameEntry in UnityGameFramework.Scripts is where its own components belong. The runtime one probably has no LubanTable or Random at all, and that is why these lines fail. I will check that nothing else still points at the runtime entry.

I could add those members to the framework's GameEntry instead. I don't want to edit framework code to carry game-specific components, so I'll point every reference at UnityGameFramework.Scripts.GameEntry. The project's GameEntry needs a shared System.Random. It should be a static field, since its properties are the scene's components. LubanTableComponent needs to expose its loaded tables under the Tables name the callers already use.

The map logic also uses curlv, curPower, entity, the Lv level type with its bounds, and CheckIsSpawnItem, and none of these exist yet. I'll make the class partial so this state can live in a second file beside the spawning code. Otherwise the already long class would have to be rewritten. CheckIsSpawnItem should return false for null bounds. With isCreateSystem, it adds the level's trap count to the requested blocks before comparing against Width times Height.

The random roll needs care. System.Random.Next(randMin, randMax) excludes randMax, so a count never reaches temp.max plus existnum. It throws if min is larger than max. I'm only changing where the random source comes from, so both behaviours stay as they are. A single shared Random is fine as long as spawning stays on the main thread. A test should pin down three things. The table lookup Get(123, widgetType) must resolve through the project's entry. A rolled count must fall in the half-open range from min plus existnum up to max plus existnum. CheckIsSpawnItem must accept exactly when the blocks, plus traps when asked, fit the area.